The joint's maximum thickness is wrong when the height offset is negative. With a 250 mm left slab, a 200 mm right slab and a -30 mm offset, it reports 220 mm, which is thinner than the thicker slab. It should give 280 mm, matching the mirrored positive-offset case.

The method is meant to return the largest thickness reachable across the joint. It starts with hmax as the larger of PlattendickeLinks_mm and PlattendickeRechts_mm. It changes that value only when the slabs differ and there is an offset. In the negative branch it assigns PlattendickeLinks_mm + Höhenversatz_mm. Adding a negative number shrinks the left slab, so hmax can fall below the value it started from. That contradicts what the method is for. The comment even states the wrong result: 220 for 250, 200, -30.

The fix is to subtract the offset, so its magnitude adds to the left thickness. This gives 280, which mirrors the positive case (200, 250, 30 gives 280). The comment example needs updating to 280. I leave the positive branch as it is. The guard around the branch is worth a second look, to confirm when the left-slab formula applies, for example when the left slab is the thinner one. Tests should pin 250/200/-30 giving 280, 200/250/30 giving 280, and equal slabs or a zero offset returning the thicker slab.